A credit given on the client's credits screen does not reduce the client's next bill. It also doesn't match the way check-out and the point of sale record credits. It should be kept as the client's money, so that the next check-out takes it off the bill. The profile's credit list should show the same amount the check-out uses.

The Credits method on the credits screen calls Insert_Credits with CreditAmount as entered. A 20.00 grooming credit is therefore saved as +20. It gets category i + 1, so boarding at index 0 is stored as 1 and retail at index 8 as 9. Check-out and the point of sale read a credit as a negative amount, the client's money. A positive row is therefore read the wrong way, and the client's bill does not drop. The simplest fix is to negate the amount at this one insert. Changing the readers would instead break the credits they already store correctly. The category mapping stays as it is.

The existing test that expects CreditAmount of 20.0, and a profile value of 20.0, now has to expect -20.0. A check-out test should pin down that a 20.00 credit from this screen lowers lblSubtotal by 20. It should also check that the profile credits list equals lblCredits. Credits this screen already saved as positive are probably still in the data and need a look.